Lowercase quest and reward keys in game data can fail to parse, and the same happens in other enum key lookups across the project, when the game runs under certain system locales such as Turkish. Parsing should give the same enum value on every player's machine.

The lookup functions in AIQuestManager, one for QUEST_TYPE and one for REWARD_TYPE, pass `key.ToUpper()` into `System.Enum.Parse` inside a try/catch. The catch returns a fallback, which for quests is NULL according to the comment. `ToUpper()` follows the current thread culture. Under a Turkish culture, a lowercase "i" becomes a dotted capital "İ", so the upper-cased key no longer matches the ASCII enum name. The parse throws, the catch hides it, and the caller silently gets the default value. I switch to `ToUpperInvariant()` so that case folding does not depend on the player's locale.

I could instead call the `Enum.Parse` overload that ignores case. That is a larger change in behaviour, though, and it breaks the shared pattern. The same idiom appears in BuildingManager, AITameManager, AICEventTriggerController, NpcEffectController and several others, so I apply the identical fix everywhere. A null or unknown key still throws and falls back as before. A test should set the culture to tr-TR, parse a lowercase key that contains "i", check that the expected value comes back, and confirm that null and unknown keys still return the fallback.